When object image pointers come in through sync, any entry that already exists (same route, stop, stop object and type) is updated, but an entry with no existing match is silently dropped. New pointers created on a device never reach the database, and the method can return null even though valid data was supplied. Sync should keep updating matched pointers but also insert the unmatched ones, so the server ends up with every pointer the client sent. Restore behaviour should stay as it is.

Today `CreateMany` branches on the flags. In the sync branch it looks up each incoming entry in `context.ObjectImagePointer` with `AsNoTracking`, matching `RouteID`, `StopID`, `StopObjectID` and a lower-cased `StopObjectType`. On a hit it copies the existing `PK` onto the incoming entry and marks it `Modified`. On a miss it does nothing, so that entry is never attached and `SaveChanges` ignores it. The restore branch adds every object. The comment before `SaveChanges` says that outside restore and sync nothing is tracked and null comes back.

The fix I want is to treat a sync miss as an insert. I'll hoist `ticketPointer` out of the `if (isFromSync)` block and initialize it to null. After the sync lookup, any entry whose `ticketPointer` is still null gets `context.ObjectImagePointer.Add(appEntry)`. I'm not using an else inside the lookup. With the check placed after the block, a call that is neither sync nor restore falls into that same add path too. So the "nothing is written, null is returned" comment is no longer true, and I'll delete it. I'll also reword the summary to say unmatched pointers are added. I still need to check whether any caller relies on the old no-op for the plain case.

There are some edge cases. A sync batch could contain two entries with the same key and no existing row. Both would be added, because the lookup is `AsNoTracking` against the database and won't see entries added earlier in the batch. The `ToLower` comparison will also throw if `appEntry.StopObjectType` is null, just as it does now. Tests should cover a sync batch mixing matched and unmatched entries: matched ones keep their PK and are updated, and unmatched ones are inserted. A third test should check that restore still rewrites image paths and inserts everything.